In the plane spawning code, the local holding the time step passed to PlaneCore.Init is called `per`. That name says nothing about what the value is, even though a comment just above explains it as a time step. The variable should have a descriptive name so the intent is readable, with no change in behaviour.

Right now the spawn path works out 0.05f / (p.Speed / 100d) into a double called `per` and hands it to pc.Init together with points, p.ObjectId and the flag that says whether a route was loaded. The comment above the calculation already calls this value a time step. The name `per` reads like half a word, so anyone reading the Init call has to scroll back up to learn what it means. I'm renaming it `step` so it matches the comment. I'm not inlining the expression into the Init call, because the comment is attached to the calculation and a separate line keeps it readable.

This is only a rename. The arithmetic stays as it is, including the division by zero the comment notes when Speed is 0, and the value passed in keeps the same position. The one other use is the Init call, and it changes with the declaration. No test is needed beyond confirming that the spawn path still compiles and that PlaneCore receives the same value as before.